The next-year estimated payment box, txtWiPwiNxtyrEstPay, has its content laid out right-to-left, unlike an ordinary left-to-right form, so its "0.00" value and any entered amount appear in the wrong direction. It should lay out left-to-right so the amount reads and edits normally.

In the designer setup, txtWiPwiNxtyrEstPay is configured with NullText "0.00", a blank PromptChar, ShowInkButton set to Always, a 106 by 15 size and TabIndex 20, and its RightToLeft property is set to Yes. That flag is meant for right-to-left languages. On a numeric amount box it can mirror the control's layout and change the caret and editing direction. That mismatch is the bug. Turning the flag off fixes the field itself.

I set RightToLeft to No. I don't try to get a right-hand alignment some other way, because the value probably shouldn't mirror in the first place. Its neighbouring amount fields probably already use No, but I still need to check them for consistency. The other properties stay as they are. A check should open the form and confirm that the box shows "0.00" when empty and types and selects digits left to right.